The user lookup on the client can only be narrowed by a list of ids and an excluded third party. Users cannot search by first or last name or by typed text. Already chosen users can also drop out of the list. The lookup needs to filter on these criteria and always keep the selected users visible.

Today UserFilter has three settings. LoadingLevel picks how much to load, IdsToLoad restricts loading to certain ids at Id_And_Display level, and ExcludeThirdId leaves out the users linked to a third party. Nothing carries the criteria the client's user provider needs to narrow what it already holds. I am adding four properties. FirstName and LastName keep the users with those names, FilterValue keeps those whose names contain the typed text, and SelectedKeys lists users that must stay visible whatever the other criteria say. I am also changing IdsToLoad from ICollection<Guid> to HashSet<Guid>, which probably speeds up the membership checks the provider makes per user.

Narrowing to HashSet breaks any caller that assigns a List or an array to IdsToLoad. Those call sites need a look. The provider needs to match FilterValue the way the new variety comparer does, ignoring case and diacritics. Tests should cover three things: a selected user that fails the name filter still appears, a null FilterValue filters nothing, and ExcludeThirdId still drops the linked users.